The bill-roll setup loop is hard to read and maintain. Its body sits at the wrong indentation inside the three-attempt loop, so it is unclear which statements repeat per attempt. The counter for paper-help rounds is named as if it were a menu choice. The sample-record tuple labels its first field as a title when it actually holds the sample kind. Comments carry version numbers, dates and internal tags that mean nothing to a new reader. Please tidy this so the code says what it does, with no change in how the printer setup behaves.

Right now the method runs up to three attempts. Each attempt either asks the customer which roll a dual printer holds, or, on the first attempt only, sets a single printer to the bill roll token from `PrintSetup.ReceiptRollToken`. After that an inner loop prints a sample and asks. The body of the `for` loop starts at the same indentation as the `for` itself, and only the `int choice = 0;` and the `while` are indented one level deeper. The part that picks the roll looks as if it sits outside the attempt loop, yet it runs on every attempt. That is the main reading hazard, so I am re-indenting the whole body one level under the `for`.

The counter `choice` counts how many times the paper-help screen has been shown. It does not hold an answer, since that is `answer`. The test `answer != 1 || choice >= 2` reads like a comparison between two picks. I am renaming it `helpRounds`. The condition and the increment after `PaperHelpAsync` stay exactly the same, so after two help rounds a "no paper came out" answer still ends the inner loop.

The `_samples` dictionary is declared with the tuple `(string Title, int Count)`, but what goes into it is `("receipt", 1)` or a label kind. That is what `PrintSampleAsync` takes as its second argument, and `ShowResults`' reprint path compares it with `"label"`. I am renaming the element to `Kind` in the field declaration. The reprint code still uses `ValueTuple<string, int>` with `Item1`/`Item2`, so I am switching it to an inline `out var sample` and `sample.Kind` / `sample.Count`. The title lookup in the print loop gets the same treatment: `out var title` in place of a separately declared `titleAt`. These are pure renames, and the tuple's element names do not change its runtime shape.

The comments give reasons, and those reasons are worth keeping. The version numbers, a date and a parenthetical tag tied to specific releases are not. I am removing "(3.0.11+)", "(3.0.20)", "(ensure-turned-gate)", "(3.0.12)" and "(28/05/2026)" and leaving the explanations. I am also adding the missing blank line before `ShowResults`.

One edit has a small risk. The dual test is `(object)dualExtent != null`. The cast forces a reference comparison, and I am simplifying it to `dualExtent != null` to match the later `dualExtent != null` in the `Ask` button list. The cast might have been there to get around a user-defined equality operator on that type. I need to look at `dualExtent`'s declared type. If it defines `!=`, the behaviour could differ, and I should keep a reference check (`is not null`, or the cast). If it does not, the two forms are the same.

No behaviour should change, so the tests pin down that it stays the same. A dual printer still prompts for a roll on each attempt, and cancelling still returns the "kho hóa đơn chưa đặt" message. A single printer still sets its roll only on attempt 0 and falls back to the driver size when `CommandException` is thrown. The help screen is shown at most twice per attempt. Three failed attempts still return `da-thu-3-kho-hoa-don`. Reprinting from the results screen must still send the stored kind and count, and must still pick the label or bill wording by kind. Any other code that reads `_samples` through `Item1` or `Title` needs a search so it compiles with the new name.